On the cabinet picture puzzle, each press rotates the pressed tile and then a linked tile (0 moves 2, 1 moves 3, 2 moves 1, 3 moves 0). Right now the solution is checked after the pressed tile changes, before its linked tile moves. So a half-finished state can open the puzzle, or the puzzle can open on the wrong layout. The solution should be checked only once both tiles have moved, so the puzzle opens only when the picture the player sees actually matches the answer.

In `Click1`, a press calls `change(i)` for the pressed tile and then `change` for the linked one. Each `change` increments `lockList[i]`, wraps it back to 1 past the picture count, and calls `changePassWord`. That method swaps the visible child, plays the button sound, and then loops `lockList` against `ans`. So the answer is checked after the first tile moves, while the pair is half updated. If that in-between state happens to equal `ans`, the check passes too early. `changePassWord` starts with `if (isOpen) return;`, so once the puzzle is open, the linked tile's call still bumps `lockList` but never updates its visual. Progress is then driven by a state the player never sees.

I want the least invasive fix: let a caller skip the check. I give `change` and `changePassWord` a trailing `check` parameter that defaults to true, and return right after the sound when it is false. The first `change` in `Click1` passes false, and the linked call keeps the default, so each press checks exactly once. Defaults keep the init path and every other caller as they are. Moving the whole check into `Click1` would be the other option, but it duplicates the comparison and pulls it away from where it lives.

The comment in `init` also says each re-enable adds another click binding. I believe `AddOnEvent` replaces the earlier one, and I should confirm that before rewording the comment. A test should show that a press whose first step alone matches `ans`, but whose second step does not, leaves the puzzle closed. It should also show that reaching the real solution still opens it.